The Lite build's footer bar on the experiment-01 screen has no test coverage. Nothing checks that it appears once the cards are laid out, that its link opens the shop, or that its close button hides it. A regression in this upsell path could ship unnoticed.

The test harness builds the scene's menu buttons (Restart, NextLevel, BackToMenu) but never creates the footer panel. So a test cannot reach panelFooter or press its link or close button. I'll have the scene builder add a UIPanel named panelFooter to the text manager. It gets two buttons: FooterLink, wired to goToWww, and FooterClose, wired to CloseBar. A test can then click them by name like the other buttons.

The Lite behaviour is gated by the static GameStatic.buildOnlineStoreLite. Every other test should keep seeing the non-Lite build, so I'll set the flag after Kit.Open and reset it in a finally block. That way a failing assertion can't leak the setting into other tests.

The test should check four things:
- After Kit.Begin and running to "stop", the footer's gameObject is active.
- Clicking FooterLink records a "url" line for the local shop address in Kit.Shown.
- Clicking FooterClose makes the footer inactive.
- No "log: exception" lines appear along the way.